The bullet-hit handling in FiringUtil carries pointless temporary variables: a copy of the kick strength used only once, and an extra alias of the hit object before fetching its Asteroid. They make the code harder to read. Clean them up without changing gameplay behaviour.

When a raycast hit lands on the local player's ship, the code picks kickStrength (BULLET_IMPULSE if damaged, otherwise 0.2f). It then copies that into calcKick, which is never modified, and passes dir.normalized * calcKick to ChaseCam.Shake. In the asteroid branch, hitObj is copied into astObj just to call GetComponent<Asteroid>() on it. Neither temporary does anything. They probably remain from earlier experiments, and they suggest logic that isn't there. I'll use kickStrength and hitObj directly.

This is pure tidying, so the risk lies in accidentally changing values. The shake vector has to stay dir.normalized times kickStrength with the true flag. Damage and dir must still go to Asteroid.Damage. The Case branch stays untouched. No new test is needed. A hit on the local ship should still shake the camera with the same magnitude, and asteroids should still take damage. I'm doing similar cleanups elsewhere in the same pass.